Tapping a collectible obstacle on the map (anchor, crystal ball, troll crown, wizard's hat and the others) builds a wrong action name for clearing it. Plain obstacles come out right, for example a stone of tier 02 gives act_remove_stone02. A collectible such as Obst_coll_anchor should give act_remove_coll_anchor, but today it does not. The kind of collectible is probably not recognised, and the last two letters of its type name are tacked on as if they were a tier. Whatever looks up this name then gets a key that does not exist. Collectible obstacles should produce their full name with no tier suffix.

The removal branch builds act_str in steps. It starts with "remove_" and then walks an else-if chain of GameConsts checks (bridge, fern, and so on) that appends the kind. At the end it always appends the last two characters of obj.ToString() as the tier. The comment above it says so outright: collectibles "pass through here as well and get the suffix too". For a stone ending in "02" that is right. For a collectible it is not, because a type name like Obst_coll_anchor has no tier digits. Its last two characters are "or", so even a correct kind match yields act_remove_coll_anchoror.

There is a second problem. The collectible branches call GameConsts.Iscoll_anchor, Iscoll_wizards_hat and the rest. The objects reaching this branch are obstacles named Obst_coll_*, so those predicates probably test a different set of types and never match here. In that case nothing is appended for the kind at all. I will switch every collectible branch to the IsObst_coll_* counterparts so each obstacle is recognised by its own type. I still need to check that GameConsts has an IsObst_coll_* predicate for each of the fourteen collectibles, and that it is spelled exactly as called. I also need to check whether the Iscoll_* predicates have other callers before touching them. Here I only stop using them.

For the suffix, the code suggests a few options. I could drop the final append and add the tier inside each plain-obstacle branch. That spreads the same Substring call across many branches for no gain. I could append only when the last two characters are digits. That guesses at the naming scheme and would quietly change behaviour for any plain obstacle whose name does not end in digits. Instead I guard the append with a check that s does not start with "Obst_coll_". This follows the same naming the new predicates key on. It leaves every other obstacle exactly as it is now, since the Substring still runs for them unchanged. I will also rewrite the comment so it states the new rule, with Obst_coll_anchor → act_remove_coll_anchor as the example.

Edge cases: a collectible the chain does not know about now yields the bare "remove_" with no suffix, instead of two stray letters. That is no worse, but it is still a missing key and worth noticing. The prefix check is case-sensitive and relies on the enum's ToString, which matches how the type names are written. Bridges, ferns, stones and the other plain obstacles still get their two-character tier.

A test should tap a level that contains a collectible obstacle, or ask the game logic for the action on one, and pin the resulting action string to act_remove_coll_<name> with no trailing characters. A second check should confirm that a tiered stone still produces act_remove_stone plus its two-digit tier, so the guard does not leak onto plain obstacles. It is also worth asserting that clearing the collectible completes, meaning the object leaves the map, since a bad key may block that flow.